The CATIA V5 exports in the report group fail. The lookup of memory-manager records asks the server for the wrong collection, so nothing usable comes back. The export also breaks when this module never loaded the wire or connector part cache. Both cases should work, so that a build list's connectors can reach CATIA.

The code collects ids from rDoc.MemoryMgrIds through ReportFindHelper.GetIds. It then builds a read request with NetObjAdder.AddReadDoc, but it names CollectionNames.Design. Those ids belong to the entity manager's documents, not to designs, so the read runs against the wrong collection and the entity-manager records never come back. The fix is to ask CollectionNames.EntityManager instead. I will probably check the other AddReadDoc calls in this report code for the same mix-up.

Next come the library rows. MemCachedPartLib.LstDt returns null for a part type whose cache was never loaded in this module. The foreach over dtWires.Rows then throws on that null. I could guard each loop, but falling back to an empty DataTable keeps the loops unchanged, and having no rows is the honest result for a cache that isn't there. A test should run the export from a saved build list of two connectors joined by a wire, with the caches unloaded, and confirm the connector names reach the CATIA harness.